Adding elements one by one to EvilWRandom rebuilds the weighted lookup table on every call unless callers remember to pass delayUpdate, so building large pools is needlessly slow. Rebuilding should happen once, only when a draw actually needs the table, whichever way elements are added.

Right now addElement appends the element and weight, sets dirty, and calls updateTable straight away unless delayUpdate is true. The parsing method passes true for each entry but then calls updateTable itself at the end. So any caller adding N elements the plain way pays for N table rebuilds, and even the parse path rebuilds eagerly when no draw may ever follow. The existing comment already says the table is rebuilt at the next draw if not when the last element comes, so the eager calls add nothing.

I will drop both eager updateTable calls and rely on the dirty flag alone. I keep the delayUpdate parameter, now a no-op, so existing callers still compile, and I update its comment to say so. removeElement and anything else that reads the table or cached totals directly still need a look, to make sure they check dirty before using it. A test should add many elements without delayUpdate, then draw, and check that draws respect the weights and the cutoffs. It should also check that a parsed list draws correctly before any explicit update.